The dive-to-slide player test only checks that the controller enters Sliding right after the dive ends. It never confirms that the slide holds while right input is still held. A slide that exits after one frame would pass unnoticed. The test should catch that.

Right now the test holds LeftStickRight and runs until ControllerState leaves Diving, with a limit of 300 frames. It then asserts Sliding with a PlayerSlideMotor active, releases the stick, and waits for Default. Those assertions only sample the first frame after the transition. If the slide motor dropped out of Sliding on the next tick, the later wait for Default would still succeed, because Default is where the player ends up anyway. So the test cannot tell a real slide from a one-frame blip.

I'll step a few frames with the existing Frames helper, five is enough, while input is unchanged, then assert Sliding again before the release. A RunUntil with a condition would not fit, because I want a fixed window where nothing should change. The window has to stay short, or a slide that ends on its own by design could fail the check. What the test then guarantees is that the slide persists briefly under held input and ends only after release.